Two store-related tests in the MinisRun test suite check more than what a player sees. One covers the preference bundle when the store is unavailable. The other covers the unpriced revive offer at death. Both also assert stored purchase state, and the revive test forces open a dialog the normal flow never shows. The suite should check only visible outcomes, and the test names should stop promising an "unpaid" guarantee.

The preference-bundle test taps `PreferenceButton` and waits for the `ExplanationPopup`. It checks that the popup shows `iap_not_available_title` and that no dialog is open. It then reads the `MidenoIap_PreferenceEpicChest` key from PlayerPrefs. The death test reaches `RestorePlayerScreen` and checks that `CanBuyFreeReviveOffer` is false and no dialog is present. It then calls `OpenDialog(MidenoDialogEnum.ReviveOffer)` itself, taps `ButtonBuy`, and reads `alreadyBuyFreeReviveOffer`. That last step sets up a state the game just showed it will not reach, and then reads an internal flag. The PlayerPrefs check likewise depends on a storage key name rather than on anything on screen.

I'll drop the forced dialog sequence and the PlayerPrefs assertion. I'll also rename the tests to `ThePreferenceBundleGoesToBillingAndTheStoreNotAvailableExplanationShows` and `AtDeathTheUnpricedReviveOfferIsNotOffered`, so the names match what they still check. The remaining assertions are the point of each test: the explanation popup appears, and the revive offer is neither offered nor shown. I won't swap in another check on purchase flags, because that would tie the test to the same internals. Whether purchase state is recorded correctly probably belongs in tests aimed at the billing code itself, which still needs a look. Nothing outside this file should need to change for these two tests.